The ribbon's fixed menu commands cannot be extended from other source files of the toolbar library. This covers the quick access toolbar position toggle, the add/remove-from-QAT item, the minimize-ribbon item, the matching popup menu UI elements and the QAT customize menu items and header. Each type is declared as one closed class body. Anyone who wants to add members (for example platform-specific behavior or extra plumbing) has to edit these large files directly. The wanted outcome is that these types can be extended from a separate file. Their current behavior, accessibility and public surface must stay exactly the same.

Today every one of these types is a single closed class declaration. That covers RibbonMenuItemBase and its three subclasses (QuickAccessToolbarPositionMenuItem, QuickAccessToolbarAddRemoveMenuItem, MinimizeRibbonMenuItem) and the public PopupMenuItemUIElement subclasses MinimizeRibbonUIElement, QuickAccessToolbarAddRemoveUIElement and QuickAccessToolbarPositionUIElement. In the sibling file the QAT customize types are also closed: QatCustomizeToolMenuItem, QatCustomizeHeaderMenuItem and QatCustomizeHeaderUIElement. The consequence is that any additional member has to live inside these bodies. The need is to let another source file contribute members to the same types.

Marking each declaration partial is the least invasive way to get that. A partial modifier on a single declaration compiles to the same type. Accessibility stays internal or public as it is, the base classes are unchanged and the members are unchanged, so callers and the public API see no difference. I could subclass instead, but the ribbon code constructs these exact types, so a subclass would not be picked up without rewiring the construction sites. Extension methods cannot reach private state or add overrides. Partial is the only option that keeps identity and access intact.

There are a few edge cases. Every declaration of a partial type must carry the modifier. Any other file that adds a part must repeat the same base class or leave it off, and its accessibility must not conflict. That means an added part for the internal items cannot say public, and the public UIElements cannot be narrowed. Abstractness on RibbonMenuItemBase carries over from this declaration, and another part may leave out the abstract modifier without conflict. XML doc comments on the type should stay on one part only, so they are not duplicated. Other files in the toolbar project are probably getting the same treatment. Whatever companion files add members still need a look for name collisions with existing members.

Tests mostly confirm nothing moved. The public UIElement types should keep the same names, namespace Infragistics.Win.UltraWinToolbars, base type and accessibility. The menu items should still disable when the ribbon is hidden, toggle QAT position, add and remove tools, and minimize the ribbon exactly as before. A build-level check that the public API surface is identical is the most useful guard.